Quitting from inside the tutorial via Exit currently saves the run. The tutorial then appears as a resumable game, and Continue picks up tutorial state. Quitting during the tutorial should leave no saved progress behind, while Exit from a normal run should keep saving so the run can be resumed.

GameManager.Exit always calls DataManager's SaveData before Application.Quit. The comment there says this is done on purpose so a run can be resumed, unlike GoToMain and GameOverExit. The tutorial goes through the same Exit path, so quitting mid-tutorial writes a save. SaveManager.Instance.isTuto already tells me whether the tutorial is active, so the simplest fix is to skip the save in Exit when that flag is set. I'd rather do that than add a separate tutorial exit path, since the quit button and key handling stay shared. GoToMain and GameOverExit don't save anyway, so only Exit needs the guard.

The test should pin down that no save happens. In the existing run test, the tutorial has just saved its own run (SavedRun is asserted). From there I'll press Escape and click the menu's Quit_Button, then Restart. Next I'll load Title and click Continue, wait for GameManager, and assert that timeSystem.CurrentDate is 1. If Exit had saved tutorial progress, the date would probably differ. Whether 1 is the correct starting date for a fresh resume still needs a check against how the tutorial seeds its save.